In the UKD symbol picker, choosing an item in the third-level list does not update the symbol box, so OK returns the symbol of the last first- or second-level row chosen. Someone who drills down to 511 gets 51 back. Choosing a row at any of the three levels should show its symbol, and OK should return the deepest row the user actually selected.

Today the picker cascades through SelectedIndexChanged handlers. CB_2_SelectedIndexChanged fills the third list, and the first-level handler probably works the same way. Each handler writes the chosen row's ukd_symbol into TB_Symbol. CB_3 has no handler attached, and the doc comment on CB_2_SelectedIndexChanged says so. button2's click returns TB_Symbol.Text, so a third-level pick never reaches ReturnedSymbol. I'll add a CB_3_SelectedIndexChanged that does what the other levels do. I'll wire it in the constructor after InitializeComponent rather than touch the designer file. The handler reads SelectedItem as a T_ukdRow and skips null. When CB_2 repopulates or clears CB_3, the selection can briefly be empty, and the skip keeps that from breaking anything. I also need to correct both doc comments that say third-level picks are ignored.

The test should pin down three things. First, with 5 / 51 / 511 selected, OK returns 511. Second, going back to a second-level choice (82) still returns that symbol. Third, re-selecting 5, then 51, then the first third-level row returns 511 again, so a later third-level pick overrides the earlier second-level one. I'll reuse the found button2 reference across the clicks.